After the measurement context changes, the noise figure graph stops following edits to start and stop frequency. The graph refreshes once at the switch, but later changes to the new context's frequencies never reach it. The graph should keep tracking them.

When the context changes, the handler inside SafeBeginInvoke re-fetches m_StartFreq and m_StopFreq from NoiseFigureFunctions for the new DataDictionary. It then calls StartFreqValueChanged and StopFreqValueChanged once to copy the values into the graph. The event hookups made earlier through EventConnectionManager are still attached to the old parameter objects. So later value changes on the new objects fire nothing, while the old ones, probably no longer relevant, can still push stale values into the graph.

The fix is to move the subscriptions along with the fields. I remove the old objects from EventConnectionManager before reassigning, then add the new ones with the same handlers. I call the handlers directly afterward as before. The same pattern exists in another view, and it needs the same change there.

A test should switch context, change the new start or stop frequency, and check that the graph updates. It should also check that changing an old object's value no longer affects the graph. I still need to confirm that EventConnectionManager.Remove handles an object that was never registered.